When loading document types (clsTctypepiece) fails with a database or other exception, the service can commit the transaction instead of rolling it back. The error may also not be what comes back: the method returns the first list element, which can be an ordinary item rather than the failure record. Any exception should roll back, and callers should always receive the error with its message.

Right now the finally block ends the transaction with pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN). That only reflects what the data call reported. If an exception is thrown after OR_BOOLEEN has been set to true, or while it is still true, the transaction is committed even though the operation failed. Both catch blocks also append the failure object with Listes.Add. The method returns Listes[0], so if any rows were added before the exception, the caller gets a normal-looking item and never sees SL_RESULTAT "FALSE".

My fix uses a local flag, vlbEchec, which both catch blocks set. The finally block then rolls back when either the flag is set or OR_BOOLEEN is false. I prefer a dedicated flag over forcing OR_BOOLEEN to false inside the catches, because clsObjetRetour may be null or owned by the data layer; that still needs a look. I also insert the error record at index 0 so it is the element returned, while the existing list contents stay intact. A test should throw partway through, after at least one item is listed, and check two things: that the rollback path is taken, and that the returned object carries "FALSE" together with the exception message.